The UI tests simulate a left mouse press on a viewer by invoking the protected OnMouseDown through inline reflection, and they look up controls with repeated casts of Controls.Find results. This is noisy and duplicated across test files. I want a shared, readable way to do both so the tests stay short and consistent.

Today at least two test classes, one in Xeml.Tests.Providers and one in Xeml.Tests.Designer, each repeat the same thing. They fetch typeof(Control).GetMethod("OnMouseDown", BindingFlags.Instance | BindingFlags.NonPublic) and invoke it with a new left-button MouseEventArgs, and they write (T)x.Controls.Find(name, true)[0] in most places. The helper class in Xeml.Tests.EvveRen already has a generic Find<T>, so the natural home for the mouse press is right next to it. I'll add an internal static MouseDown(Control, x, y) there that does the reflection once, always with the left button and a click count of 1. Callers can then pull both helpers in with a using static of EnvironmentDocument and drop their own System.Reflection import.

The helper file needs System.Reflection itself now. The call sites pass the same coordinates as before, including the vop.Y - 3 offset and the story midpoint. So the existing assertions on the story label and on the visible SampleId rows stay the check that the behavior has not changed. No new test is needed.